Several unimplemented DAL report methods throw NotImplementedException carrying the message "J37". The text means nothing to a user or developer reading the error or log. These stubs should throw the plain exception with its default message, the same way in every DAL class.

The stubs in this class are GetPaymentsByOperations, GetPrescriptionsInformation and GetOffendersAndSums. Each one throws NotImplementedException("J37"). The same "J37" string appears in the AdministrativeViolation ReportKCH6 stub and in Payment's ReportPaymentSDByInspectorate. It is unclear what "J37" refers to. It does not describe the failure, and it replaces the framework's standard "not implemented" message with something cryptic. The simplest fix is the parameterless constructor, which restores the standard wording. I could write a descriptive message for each method, but the exception type and stack trace already name the method, so a custom message adds little and could drift out of date.

Behaviour stays the same apart from the message: the type is still NotImplementedException, and the signatures do not change. All of these files need the edit together, and I should search the project for any other "J37" strings. Callers or tests that match on the exception message probably need a look. A test should pin only the exception type, not the message text.